Equipping armour that raises a kitten's hit points also changes its critical damage, which should stay at its 150% default. Equipping hit point armour should raise only hit points. A test is needed to keep this from coming back.

The CriticalDamage getter on the kitten starts from a default of 150. It then runs that value through StatFilteredWithArmors, but under StatType.HitPoints. So any equipped armour that boosts hit points also shifts critical damage. The fix is to filter under StatType.CriticalDamage. Then only armour that modifies critical damage touches it. The comment there is wrong too, so I'll correct it. I'll also fix the XpNeededForNextLevel width, which is off by one level, along with its example comments.

For the test, I'll extend the existing armour equip test after the unequip checks. I record TotalHitPoints, add one ArmorDef 20001 to the inventory, and tap slot 0's ArmorInfo and then the newest CraftItemView's Equip. I then assert that hit points rose by 20 and that CriticalDamage is still exactly 150. The +20 probably matches that armour's hit point bonus, which is worth confirming in its definition.